In ProfessionalMessageDecoder, the reply "number Set x state" is parsed into a local that is simply called "value". That name says nothing about what the number means. It should be named for the relay's switch state so the parsing reads clearly, and the behaviour must stay exactly as it is.

Today ProfessionalMessageDecoder splits the text on spaces. When there are four parts, the second is "Set", and the first and fourth parse as integers, it does three things. It takes GetElement(number - 1) as a Relay. If that relay exists, it sets state.ValidWert to whether the fourth part is non-zero and sends a "toString" change message; either way it returns. The fourth part is the switch state that was set, but it lands in a variable named "value". That is generic and easy to confuse with other values in this area. I rename it to setState and use it in both the TryParse call and the non-zero comparison.

Nothing else changes: number keeps its name, the condition keeps its checks, and the relay update is the same. The variable is local, so no other code has to change. A test is enough to pin this down: "3 Set x 1" turns the third relay on, "3 Set x 0" turns it off, and "3 Set x abc" leaves the relay untouched.